The PMV indicator image for pulse motor valves 1 and 3 picks between heat and cool artwork only for one kind of heat-recovery outdoor unit. The model list now separates the SHRM series into SHRM_A and SHRM_U pages, and both should show the mode-specific heat/cool image when the valve is open and a compressor is running.

Today the image selection for Pmv1 and Pmv3 checks whether Pmv is at least 1 and either Cmp1 or Cmp2 is above zero. It then asks whether modelType equals ModelType.SHRM, and only in that case chooses the heat or cool image based on FourWay. The ModelType enum is being redefined in the DataFrames namespace to match the page order of the model list. It has separate SHRM_A and SHRM_U members and no single SHRM, so the existing comparison no longer matches the new enum. I compare against both SHRM_A and SHRM_U. I don't switch to a numeric range, because these two values are not adjacent (2 and 4), and SMMS_MINI sits between them.

Any other branch in this file that still refers to the old SHRM member probably needs the same treatment. I'll grep for it. A test should set modelType to SHRM_A and to SHRM_U with FourWay greater than zero and with FourWay not greater than zero, then check for the _heat and _cool names. It should also confirm that SMMS_U, SMMS_INF, SMMS_MINI and UNKNOWN still fall through to the non-heat/cool path.